The Facebook, leaderboard and achievements buttons on the main panel are supposed to restart the social login when the player isn't signed in. Today they only do this when the social status is "canceled" or "uninitialized". That no longer matches how the social layer describes a player who simply isn't connected. Such a player taps these buttons and gets no login prompt. All three buttons should restart the login for a canceled or not-connected player.

Right now OnClickFacebook, OnClickLeaderboard and OnClickAchievements each check SocialInitializer.primaryStatus. If it equals PrimaryStatus.canceled or PrimaryStatus.uninitialized, they call SocialInitializer.instance.StartSocialProcess(string.Empty). Otherwise they fall through to their normal action. Start-up steps now run one after another through Initializer. So by the time the main panel takes clicks, the social layer has probably already gone through initialization. The state that really means "not signed in" is notConnected. Testing for uninitialized therefore probably misses the case the guard exists for. I'll still check whether anything else compares against uninitialized.

The fix is to swap uninitialized for notConnected in all three handlers. I'll keep canceled as it is and update the comment above the first check to match. The three conditions are duplicated, and a shared helper would be tidier. Still, a like-for-like replacement keeps this focused, and all three stay in sync because they change together. I'm not certain which other status values exist. Any state other than these two keeps going down the normal path, so behaviour for a connected player should not change.

A test should set primaryStatus to notConnected, click each of the three buttons, and check that StartSocialProcess is called with an empty string. It should do the same for canceled. It should also check that some other status value still reaches the normal leaderboard, achievements and Facebook actions instead.